The machine details code still uses enum members that the shared broker and console types no longer have: the multi-session and single-session session types and the two power-saving power states. These need to follow the current enums so the web service builds and reports session type and live-data availability correctly.

Today the constructor sets SessionType to FMASessionType.MultiSession when machine.SessionSupport equals SessionSupport.MultiSession, and to SingleSession otherwise. It counts a machine as in a valid power state for live data when PowerState is On, Type1Saving, Type2Saving or Suspended. The session type enum now names these cases RDS and VDI, and MachinePowerState has no Type1Saving or Type2Saving members. The delivery group code and the other machine class are being moved to the same names, so this file has to match them. I keep the mapping unchanged: multi-session becomes RDS and anything else becomes VDI. The existing comment about non-multi-session support still describes that.

For the power check, the saving states become Suspending. That leaves two identical comparisons in the check, and I still need to confirm which current power states should count as running. Tests should cover a multi-session machine mapping to RDS and a single-session machine mapping to VDI. They should also show that On, Suspending and Suspended make live data available while other states such as Off do not. The function-level registration rule next to this code does not change.